Saving through the file view model mangles names when one registered extension is text inside another, or when a folder name contains an extension. Saving "run.CTSC2" with both CTS and CTSC2 registered can pick the wrong one, and a folder like "old.CTS" loses its ".CTS". With no default folder set, reading the short file name throws. A failed load also leaves the view model stuck reporting that a file is loading. A save should keep the extension that ends the chosen name, and a failed load should end the loading state.

The extension fix-up loops over `_Extensions.Keys` and uses `fileName.Contains(fileExt)` on the full path, taking the first key in dictionary order. With "CTS" and "CTSC2" both registered, "run.CTSC2" contains "CTS", so CTS can win. It then removes every ".ext" from the entire path and appends one, which strips the ".CTS" from a folder named "old.CTS". The fix takes only the part after the last directory separator, checking both `Path.DirectorySeparatorChar` and `AltDirectorySeparatorChar`. A key matches only if that part ends with a dot plus the key, and duplicate removal applies only to the name part before the folder prefix is put back. I keep end-matching rather than inventing longest-key ordering. Ending with ".CTS" cannot collide with ".CTSC2". "run.CTS.CTS" still collapses to "run.CTS".

`ShortFileName` calls `FileName.Replace(DefaultFolder, "")`, which throws for a null or empty folder. When there is no default folder I show the whole name instead.

In `LoadFromPath` the catch block records the error but never clears `IsFileLoading`, so it stays true after a failure. I reset it in the catch and leave the loaded state alone. The comment there needs updating too.

Tests use a small view model built on `BelradorFileViewModelBase` that registers the extensions it is given. They pin that "run.CTSC2" saves under that exact path and shows it as the short name. They also pin that "old.CTS/run.CTS.CTS" becomes "old.CTS/run.CTS", and that loading a missing file leaves `IsFileLoading` false.